The holding details screen shows the wrong values in its margin-trading (MTF) columns. The MTF quantity, T1 hold, used quantity, hold value and total are filled from the cash (CNC) holding data, so they repeat the cash figures. They should show the real MTF quantities, or "_" when a holding has no margin-trading data.

In the details view, the block that fills the mtfqty, mtfholdt1, mtfusedqty, mtfholdval and totalmtfqty cells tests data.cncRmsHdg and reads its qty, t1HQty, usdQty, hdgVl and totQty. So the MTF columns show cash numbers, and they show "_" only when the cash block is missing. I think this happened because the equity-holding type, RmsHdgEQTradebleholding, has no mtfRmsHdg member, as its own doc comment says. The reply's MTF block was never read, and the cash block was reused in its place. The fix has two parts. I add a mtfRmsHdg property of type MtfRmsHdg to that type and update its comments. Then the view checks data.mtfRmsHdg for null and reads from it. The existing else branch still writes the placeholders.

The null case matters most here. A cash-only holding has no MTF block, so the MTF cells have to stay "_" while the normal-quantity cells still get filled. A test should load a real holdings reply and open ViewDetails on the first rmsHdg entry. It should assert that NrmlQty is not "_" and that mtfqty is "_". That pins down both the branch choice and the data source.